The dossier-loading level enum has several names for the same level. Callers spell the company-information level as InformationsEntreprise in one place and ENTREPRISE_ONLY in another, and other levels have the same problem. We want one consistent name per level so callers stop drifting apart.

In these preferences, when the conditions on EstLicenceEtatFinancierActive, EstHorsEntreprise and the employee-machine check hold, the code loads the current dossier through IDossierService.ChargerDossierParId with NiveauContenuDossier.InformationsEntreprise. It then merges the result and continues only on success. That level is the same one the rights code asks for as ENTREPRISE_ONLY. The enum is being redefined with one member per level, so this call has to use Entreprise. The other callers move the same way: NiveauBase, DossierBase and DonneesBase become Base, EnTeteDossier becomes Entete, Minimum becomes Minimal, and similar.

I could keep the old names as aliases, but that leaves the drift in place. A clean rename makes the compiler find every stale caller, including the external service helper. The enum is marked Flags, and the named levels after Minimal take sequential values. So I still need to check that the service compares these levels by equality and not by bit tests. A test should confirm that loading with Entreprise still fills in the company data that the merge-and-success path here depends on.